The assignment view model's lifecycle calls in the time triggers module are unclear. The parent view model calls Setup when the assignment page is about to appear and Devolve when the user leaves it for setup, settings or import/export, or when the module closes. Neither name says which it is, and Devolve means nothing to a new reader. The lifecycle should read in terms of showing and closing the page, with no change in behaviour, so that every switch path keeps doing the same preparation and teardown.

The module-level view model keeps several child view models: setup, assignment, settings and import/export. It swaps CurrentControlViewModel between them. Each switch handler tells the other children to stand down and brings the chosen one in. The assignment child is brought in with Setup from three places: the branch where setup is not needed, OnFinishedSetup, and OnSwitchToAssignment. It is stood down with Devolve from four places: the close path that also unregisters the TimeTriggerEntryMessage listener, ShowSetup, OnSwitchToSettings and OnSwitchToImportExport. The code needs nothing fixed. The trouble is only the names. "Setup" clashes with the separate setup view model and with IsSettingUp. "Devolve" gives no hint that it is the matching exit step.

I am renaming the pair to PrepareToShow and PrepareToClose, so each call site reads as entering or leaving the page. I could rename only Devolve, but then the pair would no longer match, and Setup would still be confused with the setup flow. Renaming the methods on the assignment view model is better than adding wrapper methods, because wrappers would leave two names for one action. The call order in each handler stays exactly as it is. For example, OnSwitchToSettings still tears down assignment before it awaits RefreshScenesAsync. OnSwitchToAssignment still calls OnSetupCancelled first and PrepareToShow next.

The definitions on the assignment view model have to be renamed too. Any other callers, such as views, tests or other modules, probably exist and need a look before the old names go away. The assignment view model is also being touched for related renames nearby, such as ClearSelections on the tree view model and RefreshTreeState on the scene builder. Those should land together so the project builds. Doc comments that mention the old names need the same update.

A test should pin down the pairing rather than the names. Moving to settings, import/export or setup, or closing the module, must invoke PrepareToClose exactly once and leave the assignment's displays released. Finishing setup or switching back to assignment must invoke PrepareToShow before CurrentControlViewModel becomes the assignment view model.